The vendor's callback handlers still take the older data types: TaiPanQuoteData, TaiPanTimeAndSalesData and MessageIndicator. The feed layer now raises its quote, last-price and day-bar events with the renamed item types. The handlers need to match those types so the adapter compiles and keeps pushing quotes, trades and day bars to the platform.

The connection class now declares its events with the item types. Delegate_OnSubscribedSymbolUpdated passes a TaiPanQuoteItem. Delegate_OnLastPriceUpdated now passes a TaiPanLastItem instead of a TaiPanFeedItem. Delegate_OnDayBarUpdated passes a TaiPanDayBarItem. In this file the handlers CallBack_OnQuoteData, CallBack_OnTimeAndSalesData and CallBack_OnIndicatorData still take the old parameter types, so they no longer fit the delegates they are probably wired to. I am only changing the parameter types, not adding conversion shims. The handler bodies read members such as SymbolId and Time and build Quote, trade and DayBar messages. That code stays untouched, which assumes the item types expose the same member names.

I still need to check that each member these bodies read exists on the new types, and that every place subscribing these handlers compiles. A test should raise each event with a populated item and check that the pushed Quote, trade and DayBar carry the same values as before. It should also cover the Buy, Sell, NotSet and None flag mapping on trades.